The ActiveX wrapper for the scanner control is wordier than it needs to be. Each pass-through method, such as GetItemLength, GetItemContent, GetErrorCode, Open and GetPortNumber, stores the control's result in a local variable and then returns that variable on the next line. The BarcodeArrive event forwarder also builds a named EventArgs local only to pass it straight on. I want these simplified so each one returns or forwards the value directly. Behaviour, signatures, exceptions and the sender passed to handlers must stay exactly the same. The goal is a wrapper that is easier to read and maintain.

Right now every wrapper method follows the same shape. It checks whether `this.ocx` is null and throws `InvalidActiveXStateException` with the method's name and `MethodInvoke` if so. Then it calls the matching method on the control, assigns the result to a `returnValue` local of the method's return type (int, string, bool or short), and returns it. `BarcodeArrive` creates a `System.EventArgs` into a local `e` and passes it with `this.parent` as the sender to `RaiseOnBarcodeArrive`. None of these locals is read more than once or used for anything else, so they only add noise.

The cleanup is to return the call expression directly in GetItemLength, GetItemContent, GetErrorCode, Open and GetPortNumber. In BarcodeArrive I construct the EventArgs inline in the argument list. I keep the null guards as they are, because they carry the exception type and the method-name strings that callers may depend on. I also keep the existing comments in BarcodeArrive, since they explain why the args are empty and why the host is the sender.

I could go further, for example by pulling the null check into a shared helper or using expression-bodied members. That would change the structure of every method and widen the review for no functional gain, so I stay with the minimal edit. The return types already match the ocx methods' results, so dropping the typed local adds no conversion. I should still confirm each ocx method's declared type matches the wrapper's return type, in case an implicit conversion was hiding in the assignment. The GetItemLength, GetItemContent and Open signatures also need a look for this, since their return types sit outside these hunks.

Nothing else in the project should need to change, because the public surface is identical. A test, if one is practical with the control hosted, should pin down a few things. Each method should throw `InvalidActiveXStateException` naming the right method when the control isn't created. Each should pass through the control's value unchanged. And a BarcodeArrive notification should reach handlers with the host control as sender and non-null EventArgs.